In the head-icon pool setup of PlayerChangeHeadIconFaceMdt, the loaded prefab and each spawned item are held in locals called gameObject and gameObject2. These names are easy to mix up and say nothing about their roles. Please rename them so the loop reads clearly, with no change in behaviour.

The load callback clears itemDic through UI.ItemBase.ClearItemBase. It then casts the asset from ao.GetAsset() to a GameObject and, in a loop of 24, calls NGUITools.AddChild under view.HeadIcon_go. Each child is wrapped in a PlayerHeadIconItem, gets OnAwake, and is registered in itemDic. Both GameObjects are stored in locals named gameObject and gameObject2. The first name shadows the usual Unity member name, which makes an expression like gameObject.gameObject look confusing. Neither name tells the template apart from the instance.

I'm renaming only these two locals: itemPrefab for the loaded template and itemGo for each spawned child. Nothing else in the loop changes, including the pool size of 24, the LieShu value and the onInitializeItem hookup. I'm keeping the redundant .gameObject access on the prefab so the edit stays purely a rename. Both variables are local to this block, so no other code needs updating. There is no behaviour to test, so a compile and a quick check that the head-icon grid still fills is enough.